The SQL Server to SQLite translator quietly strips the "dbo." prefix from any name that carries it. Names qualified with dbo. should instead pass through unchanged like any other unhandled form, and the translator's description should stop listing dbo.f(...) among the forms it rewrites.

Right now the token loop in SqlServerSyntax checks whether the lowered token starts with "dbo." and, if so, drops the first four characters. That check is not limited to function calls. It needs no following "(", so it also rewrites dbo-qualified table or view names. I want to remove that branch outright rather than narrow it to calls. The doc comment already lists the rewritten forms one by one, and dbo.f(...) should simply come off that list, so everything not listed passes unchanged.

The risk is any SQL still sent through this translator that relies on the stripping. Without it, SQLite would probably read "dbo" as a schema name and fail unless a database by that name is attached. I still need to search the data-access SQL and the procedure text for dbo. uses and check how each one is handled now. A test should pin down that a query containing dbo.f(x) comes out unchanged, while neighbouring rewrites such as isnull to ifnull and datediff still apply.